In JackpotScript, the code that builds the item name labels has the same small pattern four times: once each for "itemName" and "itemNameShadow", in both the contract-selected items section and the sorted-items section. Each time, for StatTrak items it puts the prefix into a temporary local string and then assigns that string back to the TextMesh. The extra variable adds nothing and makes already crowded lines harder to read. Please tidy these four spots so the prefix is applied directly. The text shown on screen must stay exactly the same.

Today, in each of the four branches, `child2.GetComponent<TextMesh>().text` is set to the part of the weapon name before the "|" separator. The name comes from `handlerScript.contractSelectedItems[i]` in one section and `handlerScript.conSorted[skinident]` in the other. Then, if the item's `stattrak` flag is set, a local `st` is built from "StatTrak™ " plus the current text and written back. The local is only used once, right after it is made, so it is just noise inside code that is already long.

I plan to fold each pair of statements into one assignment that puts "StatTrak™ " in front of the current text. The right-hand side is worked out before the assignment, so the result is the same string as before. I am keeping the duplicated `GetComponent<TextMesh>()` call on both sides rather than caching the component in a local. Caching would be a wider change across all four branches, and the aim here is only to remove the pointless temporary. A bigger cleanup would pull the whole "base name plus optional StatTrak prefix" logic into a helper shared by the name and shadow labels in both sections. That is a reasonable next step, but it is more than this task asks for.

Edge cases do not change. The base name still comes from the same `Substring(0, IndexOf("|") - 1)` call, so names without a "|" behave just as they did before. The prefix is still added only when `stattrak` is true, and it is added once per label. The shadow label still gets the same text as the main label. Nothing else in the file or project depends on `st`, because its scope was only the if-block.

There is no behaviour to test beyond the rendered text. A useful check is to show a StatTrak item and a non-StatTrak item in both the contract view and the sorted view. Then confirm that "itemName" and "itemNameShadow" read "StatTrak™ " plus the base name for the first, and just the base name for the second.